Several scripts use vague local and parameter names such as `isbool`, `gameObject`, `gameObject2`, `p`, `mc` and `move`. Some of them shadow the inherited `gameObject` member. This makes the code harder to read and easy to misread. The wanted outcome is names that say what each thing is, with behaviour left exactly as it is.

In `MonsterController.ResetEffect`, the flag passed by reference is named `isbool`. That name says only its type, not that it marks whether an effect is active. The method counts `countTimeEffect` up by `Time.deltaTime * StaticLOLDefends.gameSpeed` while the count is below `timeEffect`. Otherwise it resets the counter, pools the icon through `EffectPool.instance.PoolObject`, nulls the reference and clears the flag. I'll rename the parameter to `isEffect` and keep it as `ref`, so call sites need no edit and the logic stays identical.

The same cleanup goes through the sibling scripts. Locals named `gameObject` hide the MonoBehaviour property, so they become `clone`, `mob`, `treePrefab` and `cloneBullet`. Locals like `p`, `mc` and `move` become `tree` or `monster`. These are purely local renames, so nothing outside each method is affected. The `name` assignments that strip "(Clone)" still read from the prefab. No new test is needed beyond checking that it compiles and that effects still expire and pool as before.